The receipt printer check always reports the printer as available, so the error text is never returned, even when no printer can be reached. The check should really look for the register's assigned receipt printer, or the configured OPOS printer, so staff learn when printing can't happen.

Right now IsReceiptPrinterAvailable just returns true, and a comment notes that this keeps Execute from ever returning the error text. The register's devices already carry the information needed. I can take the first device named "Receipt Printer" whose AssignmentDetails is not empty, cast those details to a string to get the printer name, and otherwise fall back to CyraVelConfiguration.OposPrinterName. Then I ask OPOSPrintChit for that name and return OPOSPrinterFound(), so the answer comes from POS for .NET lookup and not from a guess. That needs System.Linq and CyraVel.Configuration in the usings. The Messaging using appears unused, so it can go.

There are two edge cases. A device that is present but unassigned should fall back to the configured name, not be taken as missing. The cast assumes the assignment details convert to a string, so that still needs a check. A test should cover an assigned printer, the fallback to the settings name, and a name that can't be found, which should report unavailable.